In CatModelItem, the pooled click-effect object that is spawned above a cat when its reward is collected sits in a local called `obj`, which says nothing about what it is. Give it a descriptive name so the reward handler reads clearly. This matches the wider cleanup of vague `temp`-style names in related view and mediator code. Behaviour must not change.

At present the handler hides the exclamation button and the button group and plays the reward sound. It then fetches a "clickEffect" object from ObjectPoolingManage under this transform, places it at local position (0, 0.8, 0), activates it and hands it back to the pool with a delay of 2. That local is named `obj`. Further down, the method also uses names like `targetScreenPos`, so `obj` is the one vague name in the block. The fix is a plain rename to `clickEffect`, which matches the pool key. The other files in this cleanup make the same kind of change, for example `temp` to `bottomButton` and `tempDic` to `themeFurnitureDic`.

The local is declared and used only inside this block, so I rename every use: the position assignment, SetActive and the RecyclingGameObject call. Nothing outside the method refers to it. I considered `clickEffectObj`, but since the type is already GameObject, `clickEffect` is enough. The pool key string, the position, the recycle delay and the comment stay exactly as they are. No test is needed beyond checking that it compiles and that the effect still appears and goes back to the pool.